The zoom-out, zoom-in and set-zoom handlers in the editing UI each compute the clamped zoom value into a throwaway local variable named `num` and then copy it into `ZoomBarValue`. The names carry no meaning, and the extra step makes small methods harder to read. I want each handler to assign the clamped value directly, with zoom behaviour exactly as it is now.

Each of the three handlers fills a local `num` with a clamped value and then sets `ZoomBarValue` from it. For zoom out, the value is `ZoomBarValue - 1.0` when that is greater than `MinZoom`, otherwise `MinZoom`. For zoom in, it is `0.0` when `ZoomBarValue + 1.0` exceeds 0, otherwise the incremented value. `SetZoom` interpolates between `minZoom` and `val1` and clamps with `Math.Min`/`Math.Max`. The local adds nothing. It is read once, its name says nothing, and the surrounding comments already explain what the clamp does. I'll fold each expression into the assignment to `ZoomBarValue`.

I could rename `num` to something like `clamped`, but a local that is used once right after it is set is just noise. Folding the expressions changes nothing. `ZoomBarValue` is still read before the single write, so any setter side effects fire once, as before. The conditions and bounds stay exactly as they are, including the strict `>` comparisons. The existing comments stay accurate, so they remain, and no other code needs to change. The cases worth pinning in tests are the ones the comments name: with MinZoom -10, zooming out from -9.5 gives -10 and zooming in from -0.4 gives 0. SetZoom should map 0.5 to -5 and clamp inputs outside 0..1.